The admission editor helpers have names that say nothing about what they do. SaSS and SaAgeRanges are unclear abbreviations. DocumentSaveAsync suggests it saves a document, but it actually loads the chosen contract template and fills in its fields. Anyone reading the form wiring, where a template selection triggers what looks like a save, is misled. Please give these helpers names that say what they do: fetching a group's schedule slots, fetching the age ranges of groups, and applying the selected contract template. Behaviour must stay exactly the same. This is a readability fix only.

Right now the editor scope has three internal async helpers with poor names. SaSS reads group_id and year from the form, throws "Изберете група." when no group is set, and returns ordered (Day, Start, End) slots. SaAgeRanges reads all ec_groups and builds a dictionary of Min/Max ages. DocumentSaveAsync takes template_id, returns early if it is empty, and calls admission_template_get to fill in the custom contract fields. In the page code, SaSS is passed as a delegate to schedule?.Connect, and SaAgeRanges is awaited into groupAges. DocumentSaveAsync runs both on template.SelectionChanged and once up front when template_id is already set. Reading that, you would think picking a template saves something. It does not. It applies the template.

I'll rename the three methods in place: ScheduleSlotsAsync, GroupAgeRangesAsync and ApplyTemplateAsync. The names follow the file's existing Async-suffix convention. I'm not restructuring anything or merging the initial call with the event handler, because that would change behaviour in a change meant only to clarify names. I also want to keep the signatures identical. Connect takes SaSS as a method group, so the new name has to keep the same Task-of-tuple-array return type for the delegate to stay compatible.

Every caller has to follow the rename. There are two calls to DocumentSaveAsync in the contract branch of this page and one in another file, where Scope.DocumentSaveAsync runs while Template is disabled. The SaSS delegate and the SaAgeRanges await also need updating. Since the methods are internal, I'll search the whole project for any remaining references to the old names, including reflection or string-based lookups, though I'd expect none. The compiler will catch any direct call I miss.

For tests, it's enough to pin down that behaviour is unchanged. ApplyTemplateAsync should still return without calling the service when template_id is empty. ScheduleSlotsAsync should still throw the same message when no group is selected. Its slots should still be ordered Monday-first, then by start, then by end. GroupAgeRangesAsync should return the same dictionary from ec_groups. If there is an existing test through that other caller, it should still show the template control being disabled while the template is applied.